The skeleton test for minigames 1–3 also exercises the game menu in minigame 1 (Menu, then Resume). That menu is now covered in a menu test, so the skeleton test is doing the same job twice. Slim it down to what the skeleton itself owns. It should show that Skip and Menu are ignored while the start dialog is up, and that after about a minute ButtonSkip completes the puzzle and the story moves to minigame 2. It should also confirm that the game menu never appears during the run.

Today SkeletonDialogMenuSkip plays through the dialog, waits 2 s, and opens the game menu with ButtonMenu. It resumes with ButtonResume, waits 60 s, presses ButtonSkip, and asserts that exactly one "panel PanelGameMenu in" comes after "sound SoundOpenDialog" and is followed by an "out". The menu round trip in minigame 1 is, I understand, now checked in MenuTests.GameMenuHelpOptionsResumeExit, so I'll drop it here and point to that test in the comment.

Without the menu, the test's real claim is that the early Skip and Menu presses, made while the dialog is up, have no effect. So I'll assert the opposite of before: "panel PanelGameMenu in" must not appear at all. To make sure the puzzle completes only after the dialog is gone, I'll put a "show" marker right after Return closes it. Then I assert that "sound SoundPuzzleDone" comes after "show level ScreenMinigame1". The wait becomes a single 62 s, so the skip button is reliably up after its 60 s delay before ButtonSkip is pressed. The existing checks stay as they are: no SoundFoundObject, and AssertWonThenNext leading to ScreenMinigame2. The wait 11 also stays so the transition gets time to finish.